When the database configuration file cannot be fully read, for example because a line fails to read or an encoded server or connection entry cannot be decoded, the reader is never closed. The file stays locked by the web process, so an administrator cannot fix or replace it without restarting the application. The file should always be released once it has been read, whether reading succeeded or not, and no earlier than needed. Separately, error messages passed to the error page should arrive intact even when they contain characters that are special in a URL.

Today the method opens the configuration through the reader `st`, resets `xSERVIDOR`, `xCONEXAO` and `xNOME_BANCOS`, and loops over lines until `EndOfStream`. Lines that are blank or start with "#" are skipped. The rest are matched by prefix: TIPO_BANCO sets `tipo_banco`; SERVIDOR-X and CONEXAO-X go through `Descodifica_BCConfig`; the plain SERVIDOR, CONEXAO and NOME_BANCOS values are taken after the colon; PROVEDOR set to MICROSOFT sets `MS_Oracle`. After the loop, `tipo_banco` and `MS_Oracle` choose which connection class to build, and only then is `st.Close()` called.

The problem is where that close sits. It runs only on the success path, after the connection object has been built. If `ReadLine` throws, if `Descodifica_BCConfig` probably throws on a malformed encoded value, or if one of the connection constructors throws, execution skips the close. The reader and the file handle stay open until the garbage collector finalizes the reader, which may be a long time in a long-running web process. Meanwhile the file stays locked, which is exactly when someone is trying to correct it.

I will wrap the read loop in try/finally and call `st.Close()` in the finally block, and drop the close that comes after the connection is built. The connection code needs only the parsed strings and flags, not the file, so the reader can be released as soon as the loop ends. A using block would also work, but `st` is created earlier in the method, and moving its creation would mean reshaping more than this fix needs. Putting the finally around the whole block, connection building included, would work too, but it would hold the file open longer for no reason. A side effect is that a failing connection constructor now finds the file already closed, which also fixes that path. Parsing itself stays the same: the same prefixes, in the same order, set the same variables, and the defaults, including "PontoSecullum4" for `xNOME_BANCOS`, are unchanged.

Edge cases: a whitespace-only line is skipped by the `Trim()` check before `Substring(0,1)` is reached, so that test cannot fail on it. A line without a colon makes `IndexOf` return -1, and the value becomes the whole line. That behaviour is untouched; I am not changing parsing here. An exception raised inside the loop still propagates after the finally closes the reader, so callers see the same error as before.

That error probably ends up at the page error handler, which logs it through `Gerais.GravaErro` and redirects to pgErro.aspx with the message in the query string. The message is placed there raw, so a decoding or connection error whose text contains "&", "#" or similar characters would arrive cut off or broken. Passing it through `Server.UrlEncode` after the line breaks are replaced fixes that. It belongs with this work because these failures are the ones whose messages need to reach the user whole.

A test should point the method at a configuration whose encoded SERVIDOR-X or CONEXAO-X value makes decoding fail. After the exception it should check that the file can be opened for writing or deleted at once. A second case should make connection construction fail and check the same thing. A normal configuration for each database type should still produce the same connection class and values. Finally, an error message containing "&" should show in full on the error page.